The scene-building code stores handles to several components on the Scene object even though nothing reads them afterward. These include the debug menu, its panel, the quiz data, the game, the minigame questions and the replay panel. Those unused fields clutter Scene and make its real dependencies harder to see. Scene should hold only the references that other code actually uses.

Right now BuildDebug adds a DebugMenu to the "DebugMenu" object and a Panel2 to the "Debug" panel, and stores both on Scene as DebugMenu and DebugPanel. Other builders do the same for Quiz, Game, MinigameQuestions and Replay. The ServerError builder also assigns its cancel button. As far as I can tell, none of those Scene fields is read anywhere, so they are dead state. I'll confirm with a project-wide search before deleting the fields.

The fix is to keep every AddComponent call, because the components still need to exist on their objects. I only drop the assignments and the matching fields on Scene. The local Panel2 p stays, since the mode toggles are wired through it. Deleting the fields means any remaining reader fails to compile, which acts as a built-in check that I missed nothing. A test should confirm the built scene still has a DebugMenu and a Panel2 with its Normal mode set. It should also confirm the other objects still carry their components.